Starred tests and chosen search fields are both meant to survive a restart of the add-in. Nothing currently checks that a settings file holding both is read back fully at the next start. A user could star a test and choose search fields, reopen Excel, and lose one of them. We want a check that pins this down.

The model's LoadSettings reads the settings file into Settings. Starred task panes end up in markedTaskPane and chosen search fields in taskPaneSearchDetails. Each is stored as its own block, MarkedTaskPanes and TaskPaneSearchDetails, each wrapping an ArrayOfInt. The existing tests cover plain search and search fields on their own. None of them write a file with both blocks and then check both lists after loading. So a loader that stops after the first known block, or one that lets one block overwrite the other, would go unnoticed. I add a test only. I am not changing the loader until the test shows it is wrong.

The test runs under TempAppData, so the real user settings are never touched. Rather than saving through the add-in, it writes the file directly, in the block layout the add-in uses, and then calls LoadSettings the way a fresh start would. The root element's name is not available as a plain string in the code, so the test writes "Settings" itself. I still need to check whether LoadSettings cares about the root name. If it does, this test would fail for that reason and not for the blocks. The test asserts that markedTaskPane equals exactly one entry, 8, and that taskPaneSearchDetails equals exactly (int)FieldsTestEnums.Name. Checking exact equality catches both missing values and extra ones.